In Manage bookmarks, editing a bookmark's target or a viewer association's command line and pressing Apply does not stick. The text typed into the editor is not what ends up in Bookmarks.xml after saving, so the next start shows the old target or command. The editors should work like the rest of the dialog: what is typed is held as a pending edit, Apply writes it to the item, and saving persists it. This needs tests that type into the real editor controls, apply, save, restart the engine and check the reloaded tree.

Today the bookmark item editor and the association editor each expose an ItemT property that casts Data.Item to the engine type, either BookmarkItem or Engine.Bookmark.AssociationItem. Their TextChanged handlers, such as tbTarget_TextChanged, cbType_SelectedIndexChanged, tbApplication_TextChanged and tbCommand_TextChanged, and their RefreshData methods all work through ItemT. Typed text therefore goes straight onto the live item and skips the editor data. BookmarkItemEditorData and AssociationItemEditorData exist to hold pending edits "until UpdateCore writes them back", but the controls never fill them.

That is the cause. When Apply calls Update on the editor data, UpdateCore writes back whatever the data object holds. That is probably still the value loaded when the editor opened, so the typed value is overwritten by the old one, or at best survives only by accident. It also means there is no real pending state, since the item changes on every keystroke.

My fix is to point ItemT at the editor data: Data as BookmarkItemEditorData, and Data as AssociationItemEditorData. The handlers and RefreshData keep their shape and use the data object's members. I could instead drop the editor data classes and keep writing to the item directly, but that breaks the Apply model the dialog is built around and leaves UpdateCore writing stale values. The null checks stay. ItemT is now null when Data is not the matching editor data type, and the doc comments have to say that rather than talk about Data.Item. The DragDrop comment in the association editor also needs to say the path goes to the editor data. ItemT is public, and it now returns these data types, so both data classes have to become public as well. I still need to check that their members used by the handlers, the target, type, application path and command line format, are reachable from the editors under the same names.

The tests need a UI path through the engine start. StartEngine takes a ui flag and passes it on to EngineStart.Run, which has to accept it and probably register IBookmarkUIService. A helper called TypeAndApply does the steps the Manage bookmarks form does. It lets string resources load as FormHQ allows them before the forms, gets the editor data from IBookmarkUIService.GetEditorData, and gives it a TreeNode, since Update probably touches the node. It then builds the editor UI with GetEditorUI, finds the named text box with Controls.Find, sets its Text, calls Update and saves through IBookmarkService.

The tests should pin down the persisted result rather than any in-memory state. One adds an OpenFolder BookmarkItem titled Work, types a new path into tbTarget, applies, restarts the engine and asserts that the reloaded tree describes the item with the new target. The other adds a Gimp association, types a command with placeholders into tbCommand and asserts that the reloaded line carries both the program path and the new command. Because each reload goes through a fresh engine start, these tests catch a value that is lost in UpdateCore or in the save.